On the Pants screen, Culottes with a Zipper Fly closure draws no fly. The front piece's waist line should carry the cut-on fly, a level segment 1.5 wide beside the centre front. Front Zipper should still draw no fly on Culottes, as it does on the other styles. Without this the Culottes front pattern comes out wrong for a zipper fly.

The drawing code compares udtStyle.LClosure against LClosureCode, where cFrontZipper is 1 and cSideButton is 2. LClosure probably holds the code taken from the Pants optClosure option tags, so picking optClosure9 stores 9. That never equals 1, so the fly branch is skipped. The side button code probably has the same mismatch. I will set the enum values to the tag codes, 9 and 15, and note in the comment where they come from. That is cleaner than remapping the stored value or editing each comparison, because the enum is what the comparisons already use. I still need to check every other use of LClosureCode to confirm that each one is comparing against the stored tag value and not relying on the old 1 and 2.

The test is a theory with two cases. Each opens screen 6, selects optStyle24, optWaist1 and the closure, and checks that every option is enabled before clicking it. It then walks every CAD entity, looking for one on layer 108 whose extents give a width of 1.5 (rounded to three places) with equal y values. With optClosure9 that segment must exist. With optClosure3 it must not, which shows that Front Zipper still adds no fly.